Three things behave wrongly in the volume link. The cluster-map read reports every used cluster twice: once as plain "used" and again under the type of the record that holds it. A read that is stopped never raises its end event, so a listener waits forever. Clearing all free space from a given cluster stops at the end of the volume and never covers the clusters before the start point. Creating a folder mount point makes a symbolic link, not a real mount point. Each cluster should be mapped exactly once, every started read should end, and mount points should be genuine.

Today ReadClusterMap walks the volume bitmap twice, first sending the used runs and then the free runs. It then sends the runs of each record in use as System, FolderData or FileData. Any cluster that a record owns is therefore reported both as Used and as its typed kind. The per-type totals cannot add up to ClusterCount, and a map drawn from them layers two colours on the same clusters. MappingEnd is raised only when MapReadGoesOn(Tick) still holds at the very end. A read stopped through IsActive, or one that throws, starts but never ends.

I want each cluster sent once. First I send the free runs from the bitmap, as now. Then, while walking the records, I clear each run from the bitmap with Bitmap.Set(Lcn, Count, false) at the moment I batch it under its typed kind. Whatever the bitmap still shows as used at the end is in use but claimed by no record, and I send those runs as Used in a final pass. That pass checks MapReadGoesOn and flushes batches with MaxRecord as the record reached, since every record has been seen. An alternative is to collect the record runs and subtract them from the used runs afterwards, but the bitmap already knows how to produce runs, so clearing bits in it is simpler. If two records claimed the same cluster it would still be sent twice; I don't expect that on a sound volume. For the end event I split the work: ReadClusterMap raises MappingStart, calls a new SendClusterMap inside try, and raises MappingEnd with the same Tick in finally. The early returns on a stopped read then all reach End. Listeners must accept an End whose tick is no longer the active one, which is the point of passing the tick.

ClearFreeSpace with a negative count currently means from ClusterNumber to the end of the volume. A caller who wants all free space has to start at 0, so progress always begins at the volume's start. I want it to mean every free cluster, beginning at ClusterNumber and wrapping to cluster 0. I build the ordered list by intersecting the free-and-allocated runs with the range [From, To). When the count is negative, I append their intersection with [0, From). The inner loop then walks whole runs. Progress can no longer compare raw Lcn values, because they drop after the wrap, so I measure the clusters done as (Lcn - From + Count) % Count. LastUpdate starts at -UpdateEveryCount, so the first cluster still triggers an update, as it did before. Update still receives the real Lcn. With a positive count, To is capped at Count and nothing wraps, so that behaviour stays the same.

For LinkType.FolderMount, the create-link switch currently shares the FolderSoft branch and calls CreateSymbolicLink. I give it its own branch calling m_Device.SetVolumeMountPoint, so the folder gets a mount-point reparse with the device name as its target.

Alongside this, the tree read elsewhere should stop listing the contents of a folder link or mount point. A mount of the root volume would otherwise pull the whole disk into the listing. The existing test that clears from 0 should now start just after the deleted file, to exercise the wrap.

Tests should check several things. The free total equals FreeClusters. All extents together sum to ClusterCount. No Used extent overlaps a file's run. A read stopped inside MappingStart raises MappingEnd with the same tick and no updates. A mount point reads back as ReparseType.MountPoint naming the device, and deleting it leaves an empty folder.